When a card document has a manual price set, the displayed price and the rounding difference still come from the computed price, so the manual override is ignored. The shown price and the rounding cents should follow the manual price whenever one is set.

Right now the display price getter returns `price`, or `price.RoundTo(0)` when `_roundPrice` is on. The rounding-difference getter returns `price.RoundTo(2) - price.RoundTo(0)`. Neither looks at `manualPrice`, so an override never reaches what the user sees. I want both getters to start from `manualPrice ?? price`. It is a nullable fallback, so an unset manual price keeps the current behaviour exactly. I use the same expression in both places so the shown price and the rounding cents always come from one number. Otherwise the rounded display could disagree with the difference it reports.

The early return of zero in the difference getter stays as it is, whatever condition triggers it. I should still check whether other members, such as totals or serialization, read `price` where the manual value should win. Tests should pin down three cases. With a manual price of 1234.56 and rounding on, the display is 1235 and the difference is -0.44. With rounding off, the manual value is returned unchanged. With `manualPrice` null, the results match the computed price.